The V6 heat system diagram no longer shows the unit as shut down. When the outdoor or indoor run mode reports the shutdown state (关机), the diagram still treats the system as running. Pipes can keep animating and EXV branches are not stopped. The condenser and four-way valve icons never switch to their "off" images, and the indoor unit image is not set to off. The diagram should treat 关机 as the idle/off state everywhere it currently decides between idle and running, so a stopped system looks stopped.

Right now every idle-versus-running decision in this diagram compares the run mode against SystemDiagramRunmode.无. This covers the SV2, SV4 and SV5 valve branches, which colour or animate only when the mode is not 无 and a compressor speed is above zero. It covers the per-unit EXV handlers, which stop their branch when the mode is 无 or the value is 0. It also covers the compressor storyboard helper, which removes and clears the storyboard on 无 or zero speed. Beyond those, it covers the indoor-unit image switch, the outdoor run-mode setter, and INVRunSttaus, which only redraws the common segments when status is true and the mode is not 无.

The problem is that shutdown is represented by 关机, which other diagrams already compare against, for example the HR stop condition. So when the unit is off, the mode reaching this file is 关机, not 无, and every gate reads it as "running". In the setter, runMode != 无 is true for 关机. The four-way valve icon is then set on and INVRunSttaus is called, while the block that sets condenser_off and four_way_valve_off never runs. The EXV handlers skip their stop block whenever the EXV value is still nonzero. The indoor-unit switch has no matching case, and by its own comment an unmatched mode leaves the image unchanged, so IDU_off is never shown.

I am going to replace 无 with 关机 at each of these comparisons, one for one, keeping each condition's shape and operator exactly as it is. I considered accepting both values, or pulling the check into one helper. But accepting both would keep the ambiguity about which value means "off". The code repeats this check inline in many handlers, and the sibling diagrams get the same straight substitution, so a direct replacement keeps the files consistent and easy to compare.

The ordering has to stay as it is. The setter must still assign oduRunmode before anything else, because INVRunSttaus and the valve handlers read the field, not the parameter. INVRunSttaus has a nested check that repeats the outer mode test, and both must move to 关机 together. Otherwise the inner block would be skipped in a case the outer one admits. The compressor-speed part of the valve gates stays, because the speeds may be stale when the mode flips to 关机. The storyboard helper must still null its slot so the next nonzero speed builds a fresh storyboard.

Other diagrams need the same treatment, such as the HR indoor branches keyed on iduRunmode_3 and iduRunmode_4. Related mode mappings elsewhere are being corrected at the same time: heating and cooling branches in a sibling heat file, and 除霜 becoming 主制热 in the HR diagram. I should search the whole project for any remaining comparisons against 无, and against those other mode values, so no gate is left on the old meaning. The heat and cool branches in this file also still need a look to confirm they match the mapping.

A test should set the outdoor mode to 关机 while compressor speeds are above zero and an EXV is open. It should then check that the branch pipelines are stopped, the condenser and four-way valve show their off images, the indoor image is IDU_off, and the compressor storyboard is removed. A running mode with a nonzero speed should still animate, and switching back from 关机 should redraw from the speeds already known.